The Measurement Studio help menu item always opens the help file from the default path. It ignores the installation folder read from the registry, so installs in a custom location show nothing. The help file should come from the registry's install folder, or from the default path when that folder is unavailable.

Today `mStudioPath` is declared without a value. The inner try reads the install location through the `IMsRegistryKeys` service obtained from `ServiceProvider` for `_toolsPackage`. The finally block then unconditionally replaces `mStudioPath` with `Path.Combine(DefaultPath, MStudioHelpCHM)`, so whatever the registry gave is thrown away. The comment even says so. If the help file is missing there, nothing is shown and no message appears, which is why a non-default install quietly fails.

I'll keep the try/finally shape so a registry exception still runs the finally and then escapes to the outer catch. Inside the finally I'll combine `MStudioHelpCHM` with the registry folder when it is non-blank, and fall back to `DefaultPath` when it is null, empty or whitespace. For that to compile and fall back cleanly, `mStudioPath` has to start as null. I'll also rewrite the comment to match. Tests should pin three cases: a registry folder present gives a path under it, a blank or null value gives `DefaultPath`, and a throwing registry still reaches the outer catch.